The kill-streak achievements unlock one tier too late. Killing 5 people in a row does not unlock the "kill 5 in a row" achievement. That one only unlocks at 10 kills, "kill 10" unlocks at 15, and "kill 15" unlocks at 20. Each streak achievement should unlock exactly when the player reaches its own kill count, so that the achievement names match what the player has actually done.

In the combo kill handling, each threshold block checks killCount against 5, 10, 15 and 20, uses shownComboPlate to make sure it fires once, shows the combo table animation, and sometimes calls ProcessAchievement. The achievement calls are shifted one block down. The 5-kill block calls nothing. The 10-kill block sends Kill5PeopleInRow, the 15-kill block sends Kill10PeopleInRow, and the 20-kill block sends Kill15PeopleInRow. That offset is the whole bug. I'll move each call into the block whose number matches its enum value: Kill5PeopleInRow into the 5 block, Kill10PeopleInRow into the 10 block, Kill15PeopleInRow into the 15 block. The 20 block then keeps only its Danger animation and plate tracking, because no 20-kill state is used here. Adding one would probably also mean a new Steam-side achievement, which I'd leave as a separate decision. The animations and the shownComboPlate bookkeeping stay as they are.

Because the checks use >= and are independent ifs, a single jump past several thresholds still fires every lower block once, so each achievement is still granted. It's worth checking whether ProcessAchievement has its own idempotence, since the plate set resets somewhere per streak. A test should drive killCount through 5, 10, 15 and 20 and assert that exactly the matching state is processed at each step. It should also assert that nothing is sent at 20.